The reels grid (a List<List<int>>) has helpers for positions and for running an action on each cell. It has nothing that walks every icon and turns each one into a value. So each caller that wants such a query writes its own nested loop over reels and lines and builds the cell by hand. I want one reusable way to do this, so callers can use LINQ on the whole grid.

The extension class already has GetIconPosition, which maps an IconIndex to its line-by-line position. It also has For, which runs an Action over each reel and line index but gives nothing back. Any code that wants, say, all cells holding a given symbol, or a list of derived values, has to repeat the double loop and build IconIndex(reel, line, symbol) itself. For cannot be used for this because it returns void and passes raw indices, not a cell.

I'll add a lazy Process<T> that yields selector(new IconIndex(reel, line, reels[reel][line])). It goes reel by reel and, inside each reel, line by line. The inner bound uses reels[reel].Count, so reels of different lengths are handled correctly. An empty grid or an empty reel just yields nothing. Because it uses yield, the grid is read only when the result is enumerated. I need to check that this file already imports System and System.Collections.Generic for Func and IEnumerable. A test should pin down the order of the results, correct handling of uneven reels, and that each IconIndex carries the right reel, line and symbol.